Binding to IsOn on the eSSwitch control does not work. A view model that binds to it gets no updates when the user toggles the switch, and a value set from the view model never reaches the inner switch. The control's IsOn should act as a real two-way bindable property. Setting it through a binding should move the visible switch, and tapping the switch should push the new value back to the bound source.

Today IsActiveProperty is registered under the name "IsOn" with SfSwitch as its declaring type. It has no change callback, and nothing reads or writes it. The IsOn CLR property skips it completely. The getter returns switchButton.IsOn.Value and the setter assigns the inner switch, then raises OnPropertyChanged("IsOn"). A binding targets the BindableProperty, not the CLR wrapper, so a value that arrives through a binding sits in IsActiveProperty and never reaches switchButton. User taps change only the inner SfSwitch, which leaves the bindable value stale and the bound source never hears about it. The wrong declaring type is another bug, since the property should belong to eSSwitch.

My plan is to make the bindable property the one source of truth. The CLR IsOn will just call GetValue and SetValue. A propertyChanged callback will copy the new value into switchButton.IsOn, and a PropertyChanged handler on switchButton will watch for "IsOn" and write switchButton.IsOn.Value back with SetValue. The explicit OnPropertyChanged call is no longer needed, because SetValue raises the change itself. The two paths should not loop, because the bindable system probably skips the callback when the value is equal, and SfSwitch probably does the same. Reading .Value depends on AllowIndeterminateState staying false, which the constructor already sets. The handler must be attached after switchButton is created, because attaching it dereferences switchButton. Tests should check that a bound source value shows up on the inner switch, that toggling the inner switch updates the source, and that the default false holds.